When a business transaction has counter-type mappings but none of them match a widget, the counter update block still runs and does its setup work for nothing. It should run only when at least one side actually has counter types to update.

Right now the block is guarded only by a null check: it is entered if either usedUserCounterTypes or usedCompanyCounterTypes is non-null. A side with no mappings stays null, but a side whose mappings matched no widget ends up as an empty list, not null. So one empty list is enough to get inside. There we build usedCounterTypes and carry on, and only the inner Count checks keep the actual loads from running. The work itself is harmless, but it is wasted, and the guard's comment reads as if this were intended.

I could rely on the inner Count checks, but it is cleaner to require, per side, both non-null and Count > 0 in the outer condition, so "nothing to update" skips the whole block. I keep the inner checks as they are. The comment also needs rewriting to say that null and empty both mean no update.

A test should cover three cases: both sides null, both empty, and one side empty with the other populated. The block should be entered only in the last case, and the populated side's counters should still update.